Some local variable names in the PlayerIO management code are vague or misleading. In GetStageData, the string used to look up stage scores is called "value" even though it is a lookup key. The challenge-search callback parameter is called "obj". The login fallback's random generator is "rnew". Rename them so the code reads clearly, with no change in behaviour.

GetStageData builds "stage" plus the numeric stage, checks PlayerScoreObject.Contains with it, and then calls GetArray with it. It holds that string in a variable named value. That name suggests the score data itself, when the string is really the key into the score object. Calling it key says what it is, and it matters more here because the loop that follows handles real values from the DatabaseArray. In the challenge search, the anonymous delegate passed to FindChallengeGameInternal takes a parameter called obj. Naming it challengeData matches its ChallengeData type and reads better where it is printed and handed to challengeCallback. In the login path, rnew becomes random when the fallback "!user" name is generated.

These are purely local renames. Each name is scoped to its method or delegate, so no callers change. The only care needed is to rename every use in each scope so nothing still points at the old names. No new test is needed. Existing behaviour should hold: an unknown stage still returns an empty array, and the search callback still decrements _pendingChallengeSearch before passing the result on.